The business-validation check uses opaque local names such as `affec` for the rows of a table that flags rule ids appearing more than once. Readers cannot tell what the variable holds. It should have a descriptive name so the duplicate-rule check reads clearly. The behaviour must not change.

In this method, when `oDsBuisnessValidation` has more than two tables and the third one has rows, the code selects rows where "CNT > 1" and puts them in `affec`. If any exist, it adds message 325 from the TaskManager module to `moBaton.Messages`. The comment above says a count above one means a rule id appears more than once. The name `affec` hides that meaning, so I am renaming it to `arrDuplicateRuleRows`. The `arr` prefix fits the Hungarian style used nearby, like `oDs…` and `moBaton`. The same cleanup renames `dt2` to `dtResult` in another file.

This is a pure rename. The filter expression, the guard conditions and the message call all stay as they are. The variable is local, so only its declaration and the `Length` check need editing, and the compiler will catch any use I miss. No new test is needed. Existing tests of the duplicate-rule path should still pass.